The global filter's currency code list is cached for 30 days, so it keeps showing whatever the API returned the first time. When users add or delete currencies, the changes never appear, even after pulling to refresh. Refresh should fetch fresh data and update the cache.

Right now, InitializeAsync wraps SystemService.GetAllCurrencyCCodeAsync in CacheHelper.GetOrSetAsync, keyed by the type name and set to expire after DateTime.Now.AddDays(30). RefreshCommand just calls InitializeAsync again, so it gets the same cached list back. The comment next to that call already says that added or removed currencies can't be seen. I don't want to drop the cache or shorten its expiry, because normal entry into the filter should stay cheap. Only an explicit refresh should go to the API. I'll pass a force-refresh argument to GetOrSetAsync, and I need to check that CacheHelper has an overload that takes one.

RefreshCommand is declared as a parameterless Command. To avoid changing that shape, I'll set a private forceRefresh field in the command and then call InitializeAsync. Inside InitializeAsync, I copy the field to a local and reset it right away, before the await. That way a later ordinary initialization can't pick up a stale flag. One catch: if the fetch fails, the flag is already cleared, so the user has to refresh again. A test should check that a refresh calls the service and replaces the cached list, and that a plain initialize still reads from the cache.